The Combine scene code has misspelled identifiers that make it harder to read and search. Examples are "Animetion", "Fluit", "Devision" and "Sowrd", plus a local named "ikkkoScript". These names appear in public methods on the fruit controller and the making-unit controller. Please correct the spellings everywhere they are declared and used. Gameplay behaviour must stay exactly the same.

The fruit controller exposes three public methods with misspelled names: StartTakeAnimetion, StartPutFruitAnimetion and PopFluit. The loop that finds the tapped fruit stores each component in a local called ikkkoScript, and it is unclear what that name means. A name like itemFruitCtrl says what the variable holds. The same misspellings run through neighbouring classes. The division code has devisionA, devisionB, GetDevisionResult and devidNumber. The making-unit controller has IsExistSowrd and IsCompletedSowrdAndArmor. The row layout uses a variable called addY, but it actually computes an x offset. I am renaming all of these to the correct spelling, and the only other body change is dropping the unused pos local in the row layout. That keeps this a rename plus the removal of an unused local.

Public members are involved, so every call site has to be renamed in the same step, or the build breaks. I am updating the visible callers: PopFruit in the division code and StartPutFruitAnimation in the making-unit code. Callers of StartTakeAnimation, IsExistSword and IsCompletedSwordAndArmor probably exist in other classes, and I still need to search for them. String literals are a separate risk. Animator trigger names such as "SuccessSowrd" and "Pop" must stay as they are, because they match animator assets. Any animation events or UnityEvents that call these methods by name in scenes or prefabs also need checking, since renaming the method would silently break that binding. The project has no automated tests for this, so verification is a clean compile plus a play-through of the split, combine and sword/armor completion flow.